The tree's context menu renders its label-plus-dropdown items badly. The dropdown wraps under its label or is cut off at the edge of its panel. Two other tree behaviours also regress. After "Accept All" removes missing annotations, the view the user was working in ends up collapsed and nothing in the tree has focus. After committing an inline cell edit with Enter, keyboard focus does not return to the tree. Users should be able to keep working without re-clicking.

Right now the tree tests open the context menu on a GTOL characteristic and only check that the key item is ticked and that the Classification combo holds the right value. Nothing checks how the hosted label/combo panels lay out. Those panels use GrowOnly sizing but are not set to auto-size and still wrap their contents. The menu apparently never lays out a control it hosts, so the combo can drop below its label or run past the panel's client width. I want the test to walk every ToolStripItemLabelComboBox in TreeListMenuStrip. It should require the combo to start at or right of the label's right edge, with its top above the label's bottom, and to end within the panel's ClientSize width. Checking geometry this way catches both wrapping and clipping without depending on font metrics.

For Accept All, the test already collapses a view before right-clicking the missing node. I'll also assert that the node for the first view of sheet 0 is expanded afterwards and that the tree has a FocusedNode. That view is probably the one collapsed earlier; I should confirm this in setup. For the inline editor, after Enter commits "2X R3.50" and the TextBox is gone, the tree itself should be Focused. These assertions only pin the outcome. The tree-side fixes for expansion and focus still need to be made and checked wherever the tree control handles those actions.